The rule that requires an L250/2017 grid salary for leadership codes 6, 7, 11 and 12 is gated on the UI version differently in different places. One check uses one version name and a sibling check uses another. Both should refer to the same release, the first one that carries the L250 grid, so the validation stays consistent and the project builds cleanly.

Here the check appends "Functia de conducere impune salariu grila (L250/2017)". It fires when IdNomFunctieConducere is 6, 7, 11 or 12, SalariuGrilaNormaCompletaL250 is 0, Reincadrare is false, and version >= UIVersion.MinuitVersionWithSalariuGrilaL250. The companion check in the other class casts to int and compares against UIVersion.L250. Two names for the same threshold invite drift, and probably not both still exist in the enum. I'll point both at UIVersion.Ver2_06, the first version with the L250 grid, and reword the comments to say so. I'm not introducing a shared helper, because the two messages differ and each check is small. I also need to confirm that Ver2_06 sits at the ordinal the old names held, otherwise the gate shifts.

The Avertizare enum is also being removed from the other file, where it looks like a duplicate declaration. I'll keep the one here and move its doc comment along with it. Any callers that qualify the enum through the other type still need a look.

A test should pin down four cases. At Ver2_06 with a zero L250 salary the message appears. At the version just before it, no message appears. Reincadrare true suppresses it, and codes outside 6, 7, 11 and 12 never trigger it.